Converting a megabyte value to bytes gives wrong results for large inputs. When the user enters an int number of megabytes big enough that the byte count passes the int range, the result silently wraps to a garbage or negative number. Large values should convert correctly.

The converter in the WPF namespace multiplies a megabyte count by MB to get bytes. For a boxed int, or a string that parses as an int with AllowThousands under the current culture, it computes intValue * MB in int arithmetic. Any value past roughly two thousand megabytes overflows and wraps to a wrong, often negative, number. The long paths already exist, but a value that fits in int never reaches them, so a widening step is needed in both int branches.

I'll do the multiplication in long by casting intValue first. When the product still fits between int.MinValue and int.MaxValue, I return it as an int so existing bindings to int properties keep receiving the same type. Otherwise I return the long. I'm not always returning long, because that could break targets that expect an int. Negative inputs go through the same range check. Tests should cover a small int, an int just past the overflow point (for both the boxed and string inputs), and a check that the result type switches from int to long at that point.